The event-raising code copies the event delegate into a local before invoking it, but the local's name differs from place to place: one file uses tmpReceived, another uses ev. The naming should be uniform, so the thread-safe invoke pattern reads the same wherever it appears.

In the method that raises RotationalSpeedUpdateReceived, the event is copied into a local called tmpReceived. That local is null-checked and then invoked with the RotationalSpeedUpdateReceivedEventArgs. The comment above it explains why the copy exists: if a subscriber unsubscribes between the check and the call, the code could otherwise hit a null reference. The digital input code does the same thing for InputSet but calls its local ev. Nothing is broken. The problem is only that two names for one idiom make readers stop to check whether the code differs. I'll rename both locals to handler. That name says what the value is, and it matches the existing comments about copying "the handler".

I'm keeping the explicit copy-then-check form rather than switching to null-conditional invocation. That way the change stays a pure rename, and the existing comments still describe the code accurately. The event arguments, the sender and the null check all stay as they are, so behaviour does not change. The existing tests for raising events should keep passing. Other raisers in the project probably use other local names too and still need a look.